The document-links test in TrabajosTests writes a one-character file named "albaran.pdf" and then opens it through the link form. That file is not a real PDF, so any step that treats the link as a PDF (preview, icon lookup, opening a viewer) may fail or depend on what is installed on the test machine. The test should use an attachment whose content matches its extension, so it checks linking, copying, menus and the link form on its own terms.

Today the test makes a temporary folder, writes "x" into "albaran.pdf", and links it to record "A1" through `__Vinculos` on the "UT_Vinculos" table. It then checks that the copy in the type's documents folder ends in "A1-001.pdf" and exists, that two documents are linked, that the button's context menu has an "Archivo albaran.pdf (date)" entry, and that `XF_Vinculo` shows "albaran.pdf" in `TNombre` before `MostrarVinculo(True, "S")` moves to "2/2". The trouble is probably the extension. The link form, or something it calls, likely picks how to show a file from its extension, and a "PDF" holding one byte of text is not one. That makes the test depend on a PDF handler or viewer on the machine, and it can fail or hang for reasons unrelated to linking.

I am changing the test, not production code. Teaching the code to cope with broken PDFs would be extra behaviour that nothing here asks for. Writing a real minimal PDF would keep the viewer dependency. A ".txt" file with "x" is honest content and still covers everything the test cares about.

The renamed copy keeps its source extension, so every expectation that names the file changes with it: the "A1-001" suffix, the menu text, and the `TNombre` value all move to ".txt". The rest stays the same: `id2 > id1`, the count of 2, the "2/2" order label, and `TRuta` equal to the temp folder.